The error dialog unsubscribes from ErrorManager's Cleared and Set events in more than one place, and the comment on its close handling no longer describes what happens. The cleanup should live in one place that every close path reaches, so the paths cannot drift apart.

Today close_Click removes the Error_Cleared and Events_Set handlers from ErrorManager.Events and then calls Close(). OnFormClosed removes the same handlers again. Its comment says that path exists only because a close from ErrorManager.SurpressShowDialog goes through neither close_Click nor Error_Cleared. But a Close() that is not cancelled raises FormClosed, so the unsubscription in close_Click is redundant. Removing a delegate that is no longer subscribed is a no-op, so the double removal does no harm, but it suggests the cleanup belongs to each caller. I will reduce close_Click to just Close() and reword the OnFormClosed comment to say that every close path ends there, whether it comes from the Close button, Error_Cleared or SurpressShowDialog.

I still need to check whether Error_Cleared also unsubscribes before it closes. If it does, that code is probably redundant in the same way. I also need to confirm that every route really calls Close() rather than hiding the form, because a hidden form would never reach OnFormClosed. A test should close the dialog by each route and then raise ErrorManager's Cleared and Set events, asserting that the closed dialog's handlers no longer run.